The header dump prints record attributes by checking whether they equal NONE, but the comparison still uses the old short enum name RAT. That enum is now probably called RecordAttributes, so this reference must follow it for the code to build. The printed output should stay exactly the same.

The dump method compares `header.H_DUFAT.F_RATT` against `RAT.NONE`. When the attributes differ from NONE, it builds `sFILATT` as the `SF_RATT` text in parentheses. Otherwise `sFILATT` is empty. The octal value is always printed next to it. The enum behind `F_RATT` is probably being given a descriptive name, `RecordAttributes`, so the abbreviated reference here will no longer resolve. I could keep the old name with a `using RAT = …` alias, but that would leave two names for one type. Naming the type directly is clearer and matches the rest of the project's naming.

Only the type name changes, not the member. If NONE keeps its value, the logic and output are unchanged. Any other places that still use `RAT` will probably need the same update, and that still needs a search across the project. A test should build a file header with zero record attributes and check that no parenthesised text appears. It should also check that nonzero attributes print `SF_RATT` in parentheses. The ODS-1 sample image the new mapper tests read is a convenient source for this.